The event provider that wraps the ZIP control's connection point container is hard to read. Its constructor parameter is called _ConnectionPoint even though it must be the container. The locals in Init() have throwaway names like tmp and tmpGuiid, and there is a cast that does nothing. Anyone tracing how event handlers get attached has to guess at these names. I want the names to say what each value is and the redundant cast gone, with no change to behaviour, so the interop layer is easier to maintain.

The constructor takes an object named _ConnectionPoint and casts it to IConnectionPointContainer. That name describes the wrong thing, because the connection point is looked up from the container later. Init() declares tmp as an IConnectionPoint and builds tmpGuiid from a byte array holding the event interface ID. It calls FindConnectionPoint with both, then casts tmp to IConnectionPoint before assigning it to m_ConnectionPoint. That cast is a no-op, since tmp already has that type. I'm renaming the parameter to connectionPointContainer and the locals to connectionPoint and eventInterfaceId, and dropping the cast. The same naming cleanup is happening in the sink's event methods and in the interface attributes, so this file should follow it.

I could replace the byte array with typeof(_IEvvotraZIPCtrlEvents).GUID. The bytes probably encode the same ID as that interface's Guid attribute. Still, I'm keeping the literal so this stays purely a rename with identical runtime behaviour. Swapping the source of the ID is a separate decision that needs its own check. The existing comments about InvalidCastException in the constructor and about a failing HRESULT leaving both fields unassigned still hold, because the order of operations doesn't change.

The one edge is the constructor's parameter name. Any caller that passes it as a named argument would break, so I need to search for uses of the old name, though the runtime probably constructs this type through ComEventInterface. A test should pin down three things. Constructing with an object that isn't a connection point container still throws InvalidCastException. Adding a handler still finds the connection point and advises a sink. After a failed FindConnectionPoint, the provider stays disconnected and the next add tries again.